When the Minecraft download server accepts the connection but never sends response headers, the install hangs forever and the launcher window stays busy. It should give up after a reasonable wait, show a download error, and let the user try again.

Today the install in LauncherForm calls _http.GetAsync on MinecraftZipUrl with ResponseHeadersRead and no cancellation token. The shared client never times out, probably on purpose so that a long zip body can stream, so a server that stalls before sending headers leaves the await pending and _isBusy never clears. I don't want a timeout on the client itself, since that would also cut off slow but healthy body downloads. Instead I'll put a CancellationTokenSource on the header phase only, sized by SmallRequestTimeoutSeconds. The cancellation should end in the existing error handling, which I expect shows "Download Error"; I still need to confirm that path catches the cancellation exception.

The test needs a server that really stalls before headers. Making a FIFO at the served zip path does this, because http.server blocks opening a FIFO that has no writer. The wait for the message must be longer than the header timeout, so WaitForMessage needs a seconds parameter, and the test uses 60. The test should check that the error shows and that _isBusy drops. Cleanup opens the FIFO read-write to release the stuck request, then deletes it.